Spawning code around the project wraps Unity's Instantiate calls in redundant casts, such as (GameObject) or "as GameObject". This clutters spawning code like the boss arm setup and mixes styles. The casts should go, with spawning behaviour left exactly as it is.

In boss_move the arm setup loop runs for k from 0 to 1. Each pass instantiates the prefab tl twice at the boss's position and rotation, casts each result with (GameObject), takes its ParticleSystem, and adds both objects to ams along with chain[k] and arm[k]. When the original is typed as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast adds nothing. The same pattern appears in mukade, mukade2 and enemy_hp, where enemy_hp uses "as GameObject" instead. I am dropping the casts everywhere rather than settling on one form. "as" would silently produce null on a type mismatch, and a hard cast only fails at runtime. With no cast, a mismatch becomes a compile error.

That only works if tl, tamas and ice_block are declared as GameObject. If any is declared as Object, the non-generic overload applies and the assignment will not compile, so I need to check those field declarations. Nothing else changes: positions, rotations, the GetComponent calls and the ams entries stay the same. A test should confirm that the project compiles, that the boss still spawns two particle trails per arm, and that the mukade segments and ice blocks still appear as before.